In the launcher window's code-behind, the handler that runs when the DataContext changes casts the old and new values to LauncherWindowViewModel, but stores them in locals called oldNetNotifier and newNetNotifier. That name no longer matches what the objects are. Anyone reading the handler has to work out that these "notifiers" are really the window's view model. The locals should be named after what they hold, so the subscribe and unsubscribe logic reads plainly. Which events are wired, and how, should not change.

Window_DataContextChanged casts e.OldValue and e.NewValue to LauncherWindowViewModel. When the old value is not null, it unhooks seven events: DownloadFailed, CacheCopyFailed, UpdateCheckErrorEvent, ReefCachedEvent, UpdateAvailableEvent, DownloadStartedEvent and DownloadProgressEvent. When the new value is not null, it hooks the same seven. ReefCachedEvent is paired with the window's LatestReefCachedEvent handler, and every other event is paired with a handler of the same name. The logic is sound. The only problem is that the locals are called oldNetNotifier and newNetNotifier while their type is LauncherWindowViewModel. A reader could think a separate network-notification object is involved, and the name hides that this is the usual view-model swap pattern.

The fix is to rename the two locals to oldViewModel and newViewModel, and update each use in the null checks and the seven += and -= lines. The casts, the null guards, the order of unsubscribe before subscribe, and the handler pairings all stay exactly as they are.

I thought about going further, for example using pattern matching with "is LauncherWindowViewModel vm", or pulling the wiring into a helper that takes a bool for attach or detach. Pattern matching would quietly change what happens when a DataContext of another type is set. Right now the direct cast throws; with pattern matching it would be skipped. That is a behaviour change and does not belong in a rename. A shared helper would hide the symmetry that makes this code easy to check by eye. So I am keeping this to a naming change only.

The locals are scoped to this method, so nothing else in the file or project should need updating. Still, it is worth searching for other places that still call the view model a "net notifier", such as fields or comments, in case they should be renamed to match. There is no new behaviour to test. Existing tests or a manual run should still show download progress, failure messages and update prompts arriving in the window. It is also worth checking that replacing the DataContext removes the old subscriptions, so events are not handled twice.